The light's rotation sometimes swings the wrong way as it eases back to its default orientation. When an angle crosses the 0/360 boundary, for example from 350 to 10, it sweeps back through 180 instead of turning the short 20 degrees. It should always return along the shortest path.

Update currently eases the light's localEulerAngles toward defaultLightLocalEuler with Vector3.SmoothDamp over 0.15 seconds. That treats each Euler component as a plain number. Unity reports localEulerAngles in the 0 to 360 range, so a value of 350 heading to 10 is damped across 340 units, back through 180, rather than across the 20-degree gap. The fix is to damp each component with Mathf.SmoothDampAngle, which handles the wrap. It keeps the same 0.15 smoothing time and keeps the per-axis velocity in the existing dampingVelocity Vector3 by passing its x, y and z fields by reference. I could use Quaternion.Slerp instead, but that would drop the SmoothDamp feel and the stored velocity.

Per-axis angle damping still works in Euler space, so rotations near gimbal lock can look odd. It is acceptable here because the default orientation is fixed. Whatever else sets the light's rotation probably needs a look, to confirm that the velocity still behaves sensibly after a jump. A test should pin down that easing from 350 to 10 passes through values near 0, not 180, and that the rotation settles on the default.